This file doesn't compile on its own. It imports the Secure_PDF_Protector namespace and needs the LicenseTier and SessionToken types from it, and that namespace isn't part of this project. The file should build standalone so the project, including its example program, compiles and runs.

Right now the file pulls in Secure_PDF_Protector with a using directive. The only things it seems to need from there are the LicenseTier type of LicenseInfo's field and the SessionToken type of SessionStore's private field. Without that namespace, both names fail to resolve and the whole project fails to build. One option is to reference whatever assembly provides that namespace, but that adds a dependency just for two type names. Within this file, the types are only used as field types, and nothing here reads their members. So I'll drop the using and declare LicenseTier as an empty enum and SessionToken as an empty class at top level.

An empty enum still gives the LicenseTier field a default of zero, which is enough for a field that nothing inspects. I still need to check that no other file in the project declares LicenseTier or SessionToken, so the new declarations don't collide. I also need to check that nothing elsewhere relies on members of the old types. The test is simply that the project compiles and the example program runs against a BoxedValues holder.